In MainGame, the orb counter label is updated with a statement that assigns the same string to pointsDisplay.text twice in one expression. It appears once in the load-complete setup and again in each branch of the bike/vehicle switch ("sam", "clu", "flynn", "lightJet"). One of these even carries a comment admitting the double assignment is pointless. The effect is correct, but it reads like a typo and makes readers wonder whether something else was meant. Please tidy these so each update is a plain single assignment, with the label text exactly as it is today.

Right now, during load completion, MainGame counts the objects tagged "Orb" into totalOrbCount and sets pointsDisplay.text. Each case of the vehicle switch also sets it after toggling the bike and light jet objects. Every one of those spots uses the form pointsDisplay.text = pointsDisplay.text = collectOrbCount + "/" + totalOrbCount. Chained assignment evaluates right to left, so the string is built once and written to the property once. The outer assignment then writes the same value back again. Nothing observable changes beyond a redundant setter call. The code simply looks like a copy-paste slip, and the explanatory comment above the first one only exists to excuse it.

The fix is to collapse each statement to a single pointsDisplay.text = collectOrbCount + "/" + totalOrbCount and drop the now-unneeded comment. I considered pulling the repeated label update into a helper, since it appears in five places. That would widen the scope beyond a cleanup, though, and the switch cases are already heavily duplicated in ways I'm not touching here. So I keep the edit to the literal statements. The string format, the collectOrbCount/totalOrbCount order and the "/" separator all stay identical. The surrounding SetActiveRecursively calls, activeBike assignments and the lightJet camera property changes are left alone.

One edge case deserves a thought: the second setter call could matter if the text setter had side effects. Even then, writing an unchanged value twice versus once shouldn't alter what the label shows. A check should confirm that after load the label reads collected/total with the tagged orb count. It should also confirm that switching to each of the four vehicles leaves that label text unchanged.